The routines that apply a comma-separated list of face names, and the matching routine for leg names, each repeat the same per-name logic twice: once inside the loop and once for the last name. Each copy looks up the region, sets its selected colour and that of any related region, and marks it selected. This is also what the single-name face and leg setters already do. The copies can drift apart from those setters. I want the list-based setters to behave exactly like applying each name in turn, with one place that defines that behaviour.

Right now the face-list routine splits `config` on commas. For each trimmed name it calls `selectFaceByName`, skips the name if that returns null, and sets `SelectedColor` to `regionColor` on `Region` and, when present, on `RelationRegion`. It then calls `setSelectedRegion(regionRelation, true)`. After the loop it does the same for whatever is left. The leg-list routine is the same except that it uses `selectLegByName`. That makes four copies of one block, and there are already `setFaceByName` and `setLegByName` methods that take a name, a selected flag and a colour. The cleaner fix is to have each list entry go through those setters, instead of pulling the copied block out into yet another helper. It also removes the local `regionRelation` variable.

Before I swap them in, I need to check that `setFaceByName(name, true, regionColor)` and `setLegByName(name, true, regionColor)` really do the same work. They must look the name up with the matching select method and quietly do nothing when the lookup is null. They must colour both the region and its related region, and call `setSelectedRegion` with true. If either setter only colours one region, or throws on an unknown name, the behaviour changes. The early `return` on a null trailing name becomes a plain fall-through. That is harmless because nothing follows it in either method.

The splitting loop and the empty-string guard stay as they are, so edge cases such as trailing commas, blank entries and surrounding whitespace are handled as before. A test should run both a face list and a leg list that mix valid names, an unknown name and a related-region case. It should check that every valid region and its related region end up selected with the given colour, and that the unknown name is skipped without error.